BuildTarget is gaining a way to describe a target on this machine from a BSP toolchain's GNU target. The Windows toolchain selector in the classic embedded GUI must keep building and keep offering the same Windows toolchains it offers today.

ToolchainController currently builds its target as new BuildTarget(ToolchainType.Windows, null). The null has no type, so it resolves to the overload that takes a ZalmeZa.Commands.RemoteHostSettings. Once BuildTarget also has a (ToolchainType, LoadedToolchain) constructor, that bare null fits both overloads. Neither parameter type is more specific, so the C# compiler reports an ambiguous call. I cast the null to RemoteHostSettings so the same constructor as today is still chosen.

Casting to LoadedToolchain would also compile. It would send the call through the new path, which passes a null GNU target (any toolchain) into the three-argument constructor. That may or may not match what the host-settings overload does, so I keep the current binding and avoid changing behaviour. Other call sites that pass a literal null as the second argument probably break the same way and need a look. The thing to pin down is that this controller still lists only Windows-targeted toolchains, exactly as it does now.